The apply-for-account flow cannot reliably get its open-account links. The provider builds them from a regional link set looked up by each link type's display name, and that lookup throws as soon as a set has no entry for some type. That matters more now that the set of link types is growing with new demo variants. I want the provider to return the open-account links for the device's country, falling back to the Global set. Types without a URL should simply be left out instead of crashing the screen. Callers also need the resolved region and its brand region code.

Today `AddLinksToDictionary` takes an `IBrandRegionalLinkSet` and walks every `OpenAccountLinkType` from `Enumeration.GetAll`. For each one it reads `brandRegionalLinkSet.URLs[openAccountType.DisplayName]` and builds an external link with the set's `Parameters`. The doc comment already admits the weakness: the indexer throws when the set has no entry for a type's display name. So a regional set that omits even one type breaks link building for everything. The debug line also calls `ToString` on the collections, so it logs type names rather than anything useful. The default URI params take language and region from `_deviceInfoService.DeviceCurrentCulture`.

What's missing is a public way to ask for the links. I'm adding `GetOpenAccountLinks`, which resolves one link set and fills a fresh dictionary. Resolution works like this. I load the brand regional link sets once through `_fileHelper`, from the core config resources, and cache them in `_brandRegionalLinkSets`. I take the country as the last hyphen-separated part of the current culture name. I pick the set for that country marked `IsDefaultForCountry`, else the set whose `Region` is the Global name. If neither exists, the method returns an empty dictionary rather than throwing. `GetInternalRegion` caches the resolved region in `_internalRegion` and falls back to Global. `GetBrandRegionCode` maps that region through `_brandRegionCodes`, falling back to the Global code. The fields and the Global constant probably need declaring or checking elsewhere in the class. The `shouldIncludeArtificialPPERegion` parameter does nothing in the new body, so I still need to look at whether any caller depends on it.

The link set itself becomes a concrete `BrandRegionalLinkSet` with one string property per link type. The type is now a plain enum, so I iterate with `Enum.GetValues` and read the property named after each value by reflection. An empty or missing URL means I skip that type. That replaces the throwing indexer with "only what the config provides". I chose property lookup over keeping a URL dictionary because the deserialized config now has named fields. A hand-written switch would also have to be edited every time the enum gains a value, such as the new demo entries. The catch is that a property name must match the enum member exactly; a rename on either side silently drops that link. The title uses the enum value itself in `OpenAccountTitleFormat`. Links are created with `CreateSimpleLink`, so the set's query parameters are no longer appended. I'm accepting that deliberately, but it means links relying on those parameters need to be checked.

I read culture from `CultureInfo.CurrentCulture` both for the default URI params and for country resolution, so the two agree. A culture name without a region part, such as a bare language, yields a "country" that probably matches nothing, so it falls to Global. The invariant culture's empty name behaves the same way. If `_brandRegionCodes` lacks a Global entry, the fallback indexer would throw; the config has to guarantee that entry. Note also that `_internalRegion` is cached once per provider instance, so a culture change afterwards won't update it.

Logging moves to NLog's current class logger and now records the region. The keys' `ToString` is still only a type name, as the comment says. Elsewhere, the account-types command builders now target `IAccountTypesViewModel` and pass a live or demo prepare param. They and the view model will consume these links.

Tests should pin down several cases. A country with a default set picks it over other sets for that country. An unknown country yields the Global set. Types with null or empty URLs are absent from the dictionary while the others are present. A missing Global set gives an empty dictionary and a Global region. `GetBrandRegionCode` falls back to the Global code for a region without its own code.